When the player is in the secret dungeon and uses Refresh on the dungeon choose screen, the reset goes to the wrong dungeon's completion. The secret dungeon keeps its progress, and an unrelated common dungeon's completion is set to zero. Refresh should zero only the secret dungeon's completion and leave every common dungeon as it was.

Today the refresh handler clears the nodes and puts the player back at column 0, row 0. It then always asks GetDungeonStatisticRequest for (int)currentDungeon and sets that CompletionPercent to 0. Secret dungeons keep their statistics separately, under GetSecretDungeonStatisticRequest, and their index starts after the common dungeons. So when currentDungeon is a secret dungeon, the common-dungeon index is wrong. It probably lands on some other entry or goes past the end. I'll use the same split that ManagerDungeonChoose_Travel uses. The number of common dungeons is the length of GetAllDungeonsStatisticRequest. Below that count I zero the common statistic. At or above it I zero the secret statistic at currentDungeon minus that count. Hardcoding a secret enum value would break once more secret dungeons are added.

The test sets currentDungeon to SecretDungeon and gives secret statistic 0 a completion of 60. It also gives SpidersCave a completion of 40 as a bystander. After clicking refresh and yes, the test checks that no exception shows up and the refresh panel's alpha is 0. It checks that the selected name reads "Secret Dungeon" and that secret completion is 0. It also checks that DungeonSettings index 0 still reads 40, so that common dungeon was not touched.